The particle layer for resource effects is hardcoded as the bare number 12 in several places. In the player page, the assignment and the later "lost layer" check must agree. Name this layer so it is clear and all its uses stay in sync.

Right now TPlayerSubPageCommon assigns layer 12 to each CompletedRes object it spawns under Container/PFXCenter. UpdateAll then reads the first child's CompletedRes(Clone) and compares its layer to 12 again, regenerating the factory list if they differ. A comment already warns that both places must change together, which shows how fragile the bare literal is. TPageSpecOrders sets the same 12 on its PFX objects. I'll switch all of these to (int)ELayers.Particle12. That keeps the value in one named place, so the assignment and the drift check cannot drift apart.

I'm probably relying on ELayers.Particle12 being 12. That value still needs a check against the enum and the project's layer settings, or this stops being a pure rename. The cast is needed because GameObject.layer is an int. The lookup by the "(Clone)" name and its dependence on a non-empty RootList stay as they are. A test should confirm that spawned resources land on layer 12 and that UpdateAll does not regenerate the list when the layers are intact.